The project no longer builds because the bare name `Tile` used by `FadingNode` is ambiguous: more than one type called `Tile` is in scope. Nearby code has the same problem with `ParticleEmitter`. The fading region nodes should refer to the rendering tile without ambiguity, so the screens compile again and behave as before.

`FadingNode` uses the unqualified name `Tile` in three places: the readonly `tile` field, the `Controller` property's type, and the first parameter type of its constructor. Another `Tile` type is probably now visible from the `Screens` namespace, perhaps through a using directive. That makes the name ambiguous or binds it to the wrong type. `TileMap` builds fading nodes from the regions that `TerritoryBuilder.BuildRegions` returns. Those region values have to be the rendering tile, so I am qualifying every use as `Rendering.Tile`.

I could add a using alias or remove the conflicting using directive. Qualifying at each site is smaller and clearer, and it matches how the neighbouring `Emitter` qualifies `Contracts.ParticleEmitter`. `TileMap` needs the same change to its `regions` dictionary and its foreach loop so the types match the constructor. The fix only changes how types are named, so no behaviour changes. The real check is that the code compiles. A test would only confirm that a region from `BuildRegions` can be passed to `FadingNode` and comes back out through `Controller`.